The BOM walk that collects parts upstream of the given parts is hard to read. It uses a throwaway variable name `li`, builds a list `ss` that nothing reads, and has a stray double semicolon. Clean it up so its intent is plain, without changing what it collects.

The loop calls 上级部件 on the starting parts and gets back a pair of arrays, `up` and `stop`. While `up` is non-empty, it calls 上级部件 again on `up` and appends that level's `stop` parts to `r`. Inside the loop it also copies `li.up` into `ss`, which nothing ever reads, so that allocation is dead. The `r.AddRange(...); ;` line ends with an empty statement. Renaming `li` to `level` makes it clear that the variable is the current BOM level. The same tidy-up of cryptic names is under way in the Razor pages.

The behaviour must stay the same. Stop parts from the first level are still not collected, and the loop still ends only when `up` comes back empty, so a cyclic BOM would still spin. I am leaving both alone. A test should check that the collected result is identical before and after for a multi-level chain and for a part that has no producing step.